The simulator finds its configuration through a ZENLERA_SIMULATOR_ROOT environment variable that exists only so the tests can point it at a temp folder. The production service has no need for it. The tests should stop relying on it. The service-host tests should run the host exactly as shipped, from its own folder, with quick simulator timings. The simulator tests should give the simulator their temp configuration folder directly, without changing process-wide environment state.

Today the service-host test helper copies only the ZENLERASimulator subfolder of the build output into a temp WorkFolder and edits the timings in ZENLERASimulatedInstrumentControlConfig.json there. It then starts mono on the exe still sitting in binFolder, with ZENLERA_SIMULATOR_ROOT set to WorkFolder so the simulator looks there. SimConfigurationFolder.Of checks that variable first. Otherwise it falls back to AppDomain.CurrentDomain.BaseDirectory when Environment.SystemDirectory is empty (Mono on Linux), or to the system drive root. I want to drop the variable and rely on that fallback. If I copy the whole binFolder into WorkFolder, patch the config in the copy, and launch the copied ZENLERAInstrumentControlServiceHost.exe, then the base directory is WorkFolder and the edited config is found with no extra hook. That is also closer to how the README says the host is run.

The simulator fixture also sets and restores the variable. Process-wide state like that can leak between tests. I'll give it an ISimConfiguration whose Path is the absolute temp folder, since Path.Combine keeps an absolute second argument whole, and take the file names from HardCodedSimConfiguration. On Windows the host would still look under the system drive root, so these host tests probably only hold on Mono. The copy has to include everything the exe loads. A test should check that the host started from the copy picks up the shortened scan and load waits.